Under Mono, when EditorForm is embedded in a panel and the window is minimized and then restored, OnVisibleChanged keeps calling itself. The editor hangs or crashes instead of coming back. Restoring the window should just show the editor again, the same as on Windows.

Today EditorForm's constructor only calls InitializeComponent. It does not override OnVisibleChanged, so the base WinForms handling runs every time. With the form embedded in a panel under Mono, restoring a minimized window re-enters OnVisibleChanged from inside itself, and the nesting does not stop. The root cause is probably inside Mono's WinForms, which I can't change. The practical fix is to override OnVisibleChanged and keep a private bool that marks when the base call is in progress. A nested entry while that bool is set returns straight away. The outer call still runs base.OnVisibleChanged once, so VisibleChanged subscribers are still notified.

The same guard goes into Line_Form and VBS_Form, which are embedded the same way. One edge case: if base.OnVisibleChanged throws, the bool stays true and later calls are skipped. A try/finally would cover that. A test should minimize and restore the window with the form embedded under Mono and check that it returns without hanging. It should also check that VisibleChanged fires once per real change on Windows.